A no-GUI Automation session does not work reliably when more than one monitor is attached and the client picks one that is not the first. A client should be able to open the application without a GUI, connect to serial 20002 with 20001 also present, and then run two captures in a row at different output voltages. Each capture should run until it is stopped and should raise one stop event. Its samples should follow the previous capture's samples and match its own voltage over 10 ohm. The data file should sit under that monitor's folder, there should be no spurious disconnect, and DisconnectDevice should then succeed.

The current automation test only covers the easy case. It sets up a single simulated monitor, 20001, connects to it, runs one capture at 4.0 V, and reads ten samples at index 1000. Because of that it cannot catch anything that goes wrong when the connected monitor is not the only one, or when a session runs a second capture. In both situations, state left over from startup or from the previous capture decides what happens. I want the test to drive exactly that case. NewAutomation will take a list of monitors and refresh them the way a start enumerates them, so the program sees both 20001 and 20002 before any connect happens.

Reading the Automation code, I see several likely causes. ConnectDevice opens the device by serial number but never writes that number to _setting.serialNumber. The test clears that setting to empty, so whatever builds the data file path probably still uses the stale or empty value instead of 20002. I will store the serial as part of the open call. The first wait phase in OpenApplication stops as soon as the application thread is running and ApplicationIsOpen is true. Without a GUI, the hidden main window is still loading at that point and is still setting the device state, which can then overwrite a connect made right afterwards. That phase should wait until FormPowerTool.instance exists. The second phase, which waits for NotRunning, can stay as it is.

The second capture brings up its own problems. When sampling stops without keepPower, the code always calls SetVout(0). On hardware where checkFirmwareRevision is true, it should call SetHvVout(0) so that the output is really turned off before the next capture sets a new voltage. Reading samples also has an off-by-one. The reader stops when Position + sampleSize >= Length, so it drops the last whole sample in the file. The comparison should be strictly greater. The export loops use writeRemaining-- >= 0, which writes one sample past an end that callers treat as one past the last sample. Those loops should use > 0, and a separate export test can check that exactly end samples come back and that the last one is valid.

I considered fixing the serial number only inside the file-naming code. I decided against it, because other code probably reads _setting.serialNumber too, and recording the serial at connect time keeps all of those readers consistent.

The test will run captures at 3.7 V and then 4.2 V. For each one it asserts that SampleIsRunning is true after two seconds and that exactly one stop event arrives within five seconds. It reads ten samples starting at start + 1000, where start is the TotalSampleCount after the previous capture, and checks current within 0.5 of volts × 100 and voltage within 0.01 of volts. After both captures it asserts that FileName contains PowerTool\20002\, that OnDeviceDisconnected never fired, and that DisconnectDevice returns true. I still need to check the Fresh.Monitor helper's signature for the comma-separated list.